Several screen test classes each press a screen's toolbar Process button through their own reflection snippet. The copies have drifted apart. The trial balance format/import tests never clear or collect the messages the screen shows. The asset item import test pumps the message loop inline. The aim is one shared way of pressing Process in tests, so every test behaves the same and gets the screen's messages for its assertions.

FormatTBTests has a private Process helper. It finds btnProcess under the tlbBsForm toolbar and calls its non-public PerformClick through reflection inside scr.Run. ScreenTests already has a Process function that does the same job. Before the click it clears scr.Messages, and it returns the messages the screen showed. AssetItemClassTests has a third inline copy that also calls Application.DoEvents. Rather than keep improving each copy, I'll make the ScreenTests version Friend and call ScreenTests.Process from the other test classes. That is enough because they all sit in the same test assembly. I'll delete the local helper from FormatTBTests. The format step and the import step both route through the shared function.

In FormatTBTests, the import assertion still builds its failure message from scr.Messages. Since the shared helper clears that collection first, the message now holds only what the import run itself showed, not leftovers from picking and typing. In AssetItemClassTests, I'll use the returned string for the assertion message. Once its inline reflection is gone, the System.Reflection import there is unused and can go. Whether FormatTBTests still needs that import depends on its other code, so that needs a look. I should also check that the shared helper pumps pending messages the way the inline DoEvents did, so the ErrorList sheet is complete before it is read. No new test is needed. The existing trial balance import expectations and the item import error check already cover this.